The drag behaviour on the mix-for-sunshine step has no test coverage. A dragged item should follow the pointer while held. If its drag component is disabled mid-drag, it should drop the drag at once, stop moving and not report an end. Once re-enabled, it should drag normally and report one end on release. Otherwise regressions here go unnoticed.

The drag component probably already tracks the pointer, exposes isDragging, and raises OnEndDragAction on release. The open question is what happens when it is disabled while held. I don't want to change the component itself, only pin down its contract with a scene-level test next to the other tests in this class. I load SunshineLollyScene, call OnStartMixForSunshine and run 1.1 seconds so the view and its drags exist. I take the first drag and count end callbacks. Then I use the Drag helper with the release flag off, so the pointer stays down.

The test should check that isDragging is true and x has grown. After disabling, isDragging must read false right away. A further PointAt, a frame step and Release must leave the position exactly where it was held and the end count at zero. That rules out a stale drag quietly resuming or firing on release. After re-enabling, a full vertical drag from the held point should end with isDragging false, exactly one end callback, and a larger y, so the component fully recovers.